The scope add/edit administration page is out of step with the other add/edit pages. It shows its ID caption and its instruction message through older, page-specific display options rather than the shared set the reticle, reticle range and part number pages are moving to. Its calls to the scope business logic also rely on a bare `Scopes` name that may no longer resolve to one type. The page should build cleanly and call the business-layer scope operations unambiguously. Its ID caption and instructions should be styled like those on the sibling pages, so the admin screens look and behave alike.

The page loads an existing scope through `Scopes.GetScopeByScopeId(scopeId, true)` and saves through `Scopes.InsertScope` or `Scopes.UpdateScope`, depending on whether Session "TableId1" is zero. It builds the ID caption with `PageUtility.GetGeneralPageText` using `GeneralPageTextTypeOption.Bold`. It adds the instruction text with `ValidationTypeOption.Prompt` on both the first load and postback. The sibling pages used their own values for the same roles: `Bold`, `Default`, `General`, `Display` and `PageUpdate`. They are being moved onto a common vocabulary: `LabelForText` for ID captions, `Standard` for instructions and `Success` for confirmation messages. Those values are probably part of a consolidated enum in the shared library. That file still needs a look to confirm whether `Bold` and `Prompt` stay defined at all.

The bare `Scopes` identifier is the other problem. The sibling pages switch to `Belvalia.BusinessLayer.Reticles` and `Belvalia.BusinessLayer.ReticleRanges`, and one adds using aliases for resource classes. So the short names probably became ambiguous with something else in scope. I could add a using alias as one sibling does for its resources. Fully qualifying the three call sites matches how the other pages handle the business-layer types, and it leaves no doubt which class is meant. I am not changing the signatures or arguments, only how the type is named.

In this file that means three business-layer call sites, one caption style and two instruction messages. The first-load and postback paths must both be covered, because each adds its own instruction message. A check should confirm that the page compiles and that loading an existing scope still fills the ID and fields. Saving should still call the business-layer insert or update. The caption and instructions should render with the new styling, matching the reticle and part number pages.